On Mono, choosing Edit > Contrast > Increase in the image window ruins the shown photo. Instead of only raising the contrast, the photo's left edge is smeared across the whole picture, so a photo that is red on the left and blue on the right turns entirely reddish. Increasing contrast should keep the picture's content where it was.

The contrast routine in frmImage builds a Graphics on Picture2's image and first redraws the original with g.DrawImage(Picture2.Image, FullRec), where FullRec covers Picture2's width and height. It then applies a colour matrix. Under Mono's GDI+, drawing a bitmap onto itself with scaling reads pixels it has already written. The leftmost columns get copied rightward over and over until the whole photo carries the left edge's colour. The fix is to draw from a fresh copy, New Bitmap(Picture2.Image), so that the source is never the surface being written. That is simpler than changing the colour-matrix pass or skipping the "draw twice" step, which the existing comment already calls inelegant. The copy probably needs a look at whether it should be disposed.

For the test, I generate a 450×470 JPEG that is red on its left half and blue on its right, with the name AB1234-ALPHA-1-20200101.jpg. I load it through PicFName and LoadPic, show the form and call mnuIncContrast_Click. Then I sample pixel (400, 100), which lies in the right half, and assert that it is still blue: B above 200 and R below 60. The thresholds allow for JPEG loss and for the contrast boost.